The settings screen sets the height of its menu item rows and track rows with the same inline device-idiom check, repeated in several places. The row height should be defined once, so it stays consistent across rows and can be adjusted in a single spot.

Today, each horizontal StackLayout on this settings view works out its HeightRequest from the same ternary. The per-item containers in the forms menu loop and the trackContainer both use 50 when Device.Idiom is Phone or Tablet, and 75 otherwise. The logic is duplicated. If someone tunes the height for one row type and forgets the other, the rows drift apart.

I'll move that expression into a single UnitContainerHeight member and point both HeightRequest assignments at it. I'll keep it as a plain member on this class rather than a style or resource, because the layouts are built in code and the value only matters here. The values must stay 50 and 75 under the same idiom condition, so nothing changes visually. Other parts of the file, or related files, may repeat the expression and still need a look. A test, or a quick check on phone and desktop idioms, should confirm the row heights are unchanged.